In the scenes the test harness builds, many widgets sit loose instead of on the panel the game shows and hides for them. The title's login, guest and consent controls; the permission notice's buttons; and the buttons of the coupon, lucky energy, shop, starter pack and reward popups stay reachable after their panel closes. Tests can therefore tap things a player could never see, and they miss bugs in the show and hide logic. Each widget should sit under the panel that governs it, so that hiding a screen or popup hides its controls too.

Right now the builder makes a bare root named "title" in BuildScreens, next to "menu" and "gameui". In both the start scene and the play scene, SceneManager comes from a plain Root call and nothing is wired under it. Its title widgets (btnLogin, btnGuest, btnSkipPreDownload, lblVersion, loadingGuidMessageLabel, the consent panel pnlAgreement and its checkboxes, labels and btnPush) are not placed under the title object. UIPopupPermission is also a bare root, so btnOk and btnDetail are not children of the obj panel it toggles. In the system popup, only defaultPanel's two panels, the picture notice scroll and the special shop buttons are nested. The coupon, lucky info, shop, starter pack and reward widgets are not attached to their panels.

The cause is the same everywhere. The code shows and hides a parent object (SceneManager.title, pnlAgreement, UIPopupPermission.obj, popupCoupon and so on) and relies on the hierarchy to hide the children. If a child is not under that parent, hiding the parent does nothing to it, and a test's Shown or Tap still finds it. Parenting each widget under its panel and assigning the serialized field at the same time fixes both halves. The code gets a real reference, and the activity follows the panel.

For the title I plan to add one small helper, ArrangeTitle, that takes the SceneManager returned by Root. It builds title as its child, pnlAgreement under title, the consent widgets under pnlAgreement, and the login buttons and labels under title. Both scene builders call it, so the two copies cannot drift apart. Because SceneManager now owns title, "title" comes out of BuildScreens, otherwise there would be two objects with that name. BuildScreens says SceneManager finds its screens as roots by name. I still need to check that SceneManager reaches title through its field and does not look it up by name the way it probably does for menu and gameui. The helper's comment says that widgets the code shows start hidden. Whether View leaves them inactive or the code hides them on start needs a look, so I will describe that only loosely.

For the permission notice I will keep the UIPopupPermission root, then add obj under it with btnOk and btnDetail inside obj. Their full path becomes UIPopupPermission/obj/btnOk, so the start-flow test that taps UIPopupPermission/btnOk has to change to the new path. In the system popup I nest each widget under its panel: inputCoupon and the two coupon buttons under popupCoupon, btnLuckyInfoClose and luckyImage under popupLuckyInfo, btnShopOk under shopPanel, starterPackCloseBtn under starterPackPanel, and pnlRewardTitleText under rewardPanel. luckyImage is a NoticeDownloader. That class is moving onto PhotoDownLoader, so it may need whatever that base expects on the same object. I should check that View supplies it.

An alternative would be to keep the loose objects and have tests assert on panel state. That would leave the harness hiding real mistakes, such as a panel that never closes or a button whose parent is never shown. Matching the real hierarchy is the point. Another option is to find the widgets by name at runtime. I prefer assigning the fields directly, because that mirrors how the serialized references are set in a real scene.

Tests should pin down the start flow. Tapping UIPopupPermission/obj/btnOk closes the notice. After cbxAgreement0 is ticked, btnPush is not shown. Once the title closes, btnLogin and btnGuest are no longer shown either. Popup tests should confirm that closing a panel makes its buttons disappear, for example a starter pack button or the shop's OK button.